Selecting a film calibration in the calibration view currently refits it and overwrites the stored calibration function, even when the user only looks at it and changes nothing. A calibration that was fitted elsewhere, or carefully tuned, gets silently replaced by whatever the view's fit produces. Also, drawing or moving calibration regions on the scan does not refresh the shown points and fit. The view should keep a merely displayed calibration's function as it is. It should refit and store the function only when the points are actually changed in the view, either in the table or by regions drawn on the scan.

The update routine that shows the selected calibration takes the points from the scan's calibration frames when a bitmap is present and the object is not read-only. It then hands the points to cfe_Equation and always calls CalibrationFunctionWriteBack() before charting and quality display. Because of that unconditional call, just showing a calibration writes a new fit into obj.CalibrationFunction. That also happens for read-only objects and for objects whose points never changed. Separately, nothing listens to the bitmap's FramesChanged, so regions drawn on the scan only reach the points when some other event causes an update.

I'll keep a private flag that says the points were changed from this view. It gets set in two places. One is where the routine assigns points taken from the frames via obj.CalibrationPointsAssign. The other is the table-edit handler, where it must be set before TreatmentObjectSelected.CalibrationPointsAssign, because that assignment probably raises the change event that re-enters the update. The write-back then runs only when the flag is set, or when the object has no valid function yet, so an empty calibration still gets one. The flag is cleared right after, so the next plain display keeps the function. I prefer this to dropping the write-back entirely, because edits here must still produce a fit. I also prefer it to comparing old and new functions, which would need an equality notion the function type may not have.

For the frames, I'll remember which bitmap is watched in a field. When CalibrationBitmap differs from it, I unsubscribe TreatmentObjectSelected_Changed from the old bitmap's FramesChanged and subscribe it on the new one, handling null on either side. Reusing the existing change handler keeps one update path. Whether the control detaches the last subscription on dispose still needs a look.

Tests should pin down several things. Displaying a stored calibration without edits leaves its function unchanged, including for read-only objects. Editing the table, or drawing a frame on the scan, refits and stores the function. A calibration without a valid function gets one on display. Switching bitmaps moves the subscription, so frame changes on the old scan no longer trigger updates.